On touch devices, the "download now" button in the advertisement behaves wrongly. The tap position is compared in a flipped coordinate space that does not match the real screen, and a single tap can open the store link twice. Taps should hit the intended area and open the URL once.

In the touch branch, the code builds tap_p from Input.mousePosition, flipping Y with h. GUI rects such as rect[0] and rect_dl_now live in GUI space, where Y is measured from the top of the screen. Unity's mouse position measures Y from the bottom, so the flip has to use Screen.height. h is probably the ad's height or a scaled layout value, not the full screen height, so the flipped Y lands in the wrong place and Contains misses real taps or hits wrong ones. I'll use Screen.height directly instead of trying to fix how h is computed, since the conversion really is about the whole screen.

Separately, OnGUI's GUI.Button also fires from emulated mouse events on touch. It can call Application.OpenURL on top of the touch handling in Update. Requiring Input.touchCount == 0 leaves that click path to real mouse input, and touch goes through the tap_p branch. A test should check that a tap inside rect_dl_now opens urls[_idx] exactly once, and that a tap outside it does nothing.